From the account information viewer, choosing to assign responsibility should open a second window where the user picks an employee and types a responsibility. Saving should store both on the account and close only that window. The viewer, which stays open behind it, should then show the new responsibility and assignee when it next renders. Today the viewer's applet cannot open a second page of its own without losing the view it is showing.

Today OpenModalWindow always calls SetViewPage(url), so when the viewer applet opens its own assign page, that page replaces the viewer as the applet's view. CloseModalView also answers the parent applet. For a window the applet opens from its own shown view, that is wrong: the assign page would take over the applet's dynamic controls, swaps, kept values and pending commands, and closing it would leave. My fix is to record the second page in a separate state value while ViewUrl stays the viewer. The host page then detects that request by path and sets IsModalView. On that page it skips loading swaps and dynamic entries, skips RunFirstShow, and does not save DynamicControls, KeepValues or take over PendingCommands, so all of those remain the viewer's. In that mode, closing only closes the window. A rule named in args[0] is queued in PendingCloses to run when the viewer next shows, and CloseWindow routes there too so it does not Leave.

The assignee needs a dropdown of employees. A ListBind on the dropdown, given as "Table.Column", fills items from the table's key and that column when no items are set. The test should cover the whole round trip. It first shows Ann Lee as the current assignee. Then it runs OnClickAssignResponsibility and expects the new window's URL to be AccountInformationViewerAssign.aspx. Saving Bob Ray with "Billing" should produce window.close(). Finally it checks both database columns and reposts the viewer page to see "Billing, assigned to Bob Ray".